Across the reporting data layer, in classes under jaltaRen.Reporting.Data, the bit parameters sent to the stored procedures go through an unqualified `Math.Abs`. These are the seven day-of-week flags, @OverMidnight and @DonotUseExtendedEnd. That only works if name lookup happens to land on the framework's Math class. Any `Math` name reachable from the jaltaRen.Reporting namespaces would take its place and break the build or change what is called. The goal is for every one of these call sites to refer to the framework method without ambiguity. Each flag must still arrive at the database as 1 or 0, exactly as it does today.

Each report method builds a SqlCommand for a stored procedure and adds its parameters. Every boolean destined for a Bit column is passed through `Conversions.ToDecimal`, which in the Visual Basic convention turns true into -1 and false into 0. The result is then wrapped in `Math.Abs`, so the parameter receives 1 or 0. This applies to the seven @IncludeDataFor* flags in every method, to @OverMidnight where it is sent, and to @DonotUseExtendedEnd in the extended-hours report. One sibling file uses `System.Convert.ToDecimal` instead. That already yields 1 for true, so its `Math.Abs` has no effect on the value, but it has the same unqualified reference.

The weak point is the bare identifier `Math`. This code lives in namespace jaltaRen.Reporting.Data. C# searches the enclosing namespaces, jaltaRen.Reporting.Data, then jaltaRen.Reporting, then jaltaRen, before it falls back to using directives. A type or namespace called `Math` at any of those levels would shadow System.Math. The call would then fail to compile, or it would bind to something that does not do the 1/0 mapping these flags depend on. I want each call site to state its target instead of relying on lookup order.

There are two obvious alternatives. One is a per-file alias such as `using Math = System.Math;`. It is less noisy, but it hides the intent at the top of each file. It also has to be repeated in every data-access file, and someone tidying the usings could drop it. The other is `global::System.Math`, which is the strictest form. I am writing `System.Math.Abs` at each call. That matches how some of these files already spell out `Microsoft.VisualBasic.CompilerServices.Conversions` and `System.Convert` in full, so the style stays consistent. It is only enough if nothing named `System` is nested under jaltaRen. That still needs a quick look; if such a name exists, I switch to `global::`.

Behaviour must not move at all. `System.Math.Abs(decimal)` is the overload being called today, so -1 still becomes 1 and 0 stays 0. The parameter value is still a decimal assigned to a Bit parameter, exactly as now. The rest of each method stays as it is: the order in which parameters are added, the other parameters, and the procedure names. I will also update the comments that describe the mapping so they name `System.Math.Abs`. Otherwise the prose disagrees with the code beside it.

The same pattern repeats across several data classes. These include the queue and user request builders and the report classes with scheduled and one-off variants, and there are probably more. I will search the whole project for unqualified `Math.` under jaltaRen so none is left behind. A single missed file would reintroduce the fragility. I also want to check for other bare framework names in the same files that could be captured the same way, though I will keep this pass to `Math`.

For tests, the key thing to pin down is the parameter values. For each report method, with true and false inputs, @IncludeDataForMon through @IncludeDataForSun, @OverMidnight and @DonotUseExtendedEnd must carry 1 and 0 respectively. This can be checked by inspecting the command's parameter collection before it executes, if the methods can be exercised that way. Beyond that, a clean build is the real guard. A build that declares a `Math` type somewhere under jaltaRen.Reporting and still compiles would prove the qualification holds.